On the location service rate form, typing a non-numeric value into the Cap Amount, Connection Fee, Rate or Unit boxes no longer gives any feedback. The status strip should say which field must be numeric, and the bad text should be selected so the user can retype it. Today nothing happens, so invalid values go unnoticed until later, if at all. Each of these boxes should be checked as the user types, the way the form was meant to work. The same problem seems to affect the Min. Call Charge box on the location minimum call charge form.

The form has four KeyUp routines: txtCapAmount_KeyUp, txtConnectionFee_KeyUp, txtRate_KeyUp and txtUnit_KeyUp. Each one checks whether the trimmed text is non-empty and not numeric. If so, it writes a message such as "Rate must be numeric" to tssLocationServiceRate and selects the text. The logic looks right, but none of the routines has a Handles clause. Unless something wires them up with AddHandler, they never run. The name suffix _KeyUp means nothing to VB by itself. The load code in sibling forms does use AddHandler for the combo boxes, and that is probably how these events were once wired or were meant to be. I still need to check that this form has no AddHandler for these text boxes. If it does, adding Handles would make each handler fire twice.

I will add a Handles clause to each routine. This is a small, local fix, and the text boxes are declared controls, presumably WithEvents as designer fields usually are. The other option is AddHandler calls in the load routine, matching the combo-box pattern nearby. That would spread the wiring across two places, and a missed call would fail silently again. Handles puts the binding right next to the method. txtMinCallCharge_KeyUp on the minimum call charge form has the same gap, so it gets the same fix. Other forms in the project may have more unwired _KeyUp routines, and a search for them is worthwhile.

There are edge cases. Empty or whitespace-only input is skipped by the length check and gives no error, which is how the code already works. IsNumeric follows the current culture, so separators may act differently across locales. A test should type a letter into each of the four boxes and check both the matching status text and that the text is selected. Typing a valid number should not set the error message. A test should also confirm that each handler fires only once per key.